The test suite still cites old job and issue numbers in its comments, such as "jobs 13-21" on the dual blades, which mean nothing to readers now. Several tests also replay the same scenario over a number of mirrored or parallel cases. That makes the suite longer to read and probably slower to run. I want those references removed and each behaviour checked through one representative scenario.

The heavy-slash test in DualBladeTests is currently a theory with two cases. One sweeps the mouse +60 and the other -60, and a side factor of ±1 flips the sign of the check on the box's z velocity. Each case arms the player, walks to the box's pedestal and replays half a second of input, so the second case doubles the cost while exercising the same push logic mirrored. I am keeping only the +60 sweep. Facing west, the comment's geometry still holds: "away" is -x and the player's right is +z. The test therefore asserts x below -1 and z above 1 directly, and the side multiplier goes away. I am turning it into a plain fact rather than a theory with one inline row, because that lets the script string and the assertion read literally.

This does mean the leftward slash is no longer pinned here, and I accept that trade. The class summary loses its job range. The same cleanup applies across the other test classes: job and issue tags come out of the comments, and multi-case theories lose cases, some down to a single representative scenario and some removed outright. The setup and walk positions here stay the same.